The report export locates its Word templates by taking the startup folder and replacing every "bin" with "Common". If "bin" appears anywhere else in the install path, for example in a folder name, the template path is wrong and the .dot files under DataBackFill cannot be found. The Common folder should be found reliably next to bin, wherever the program is installed.

In this report-output code, each of the three export routines builds its template path the same way. It reads Application.StartupPath, calls Replace("bin", "Common") on it, appends "\DataBackFill", and then appends the specific .dot name: the wastewater and waste-gas monitoring templates and the pollution-treatment project template. String.Replace changes every occurrence. So any "bin" elsewhere in the install path, such as a folder whose name contains those letters, gets rewritten too. Word is then asked to open a template that does not exist. The same pattern is repeated in the print-output code and in the data-transfer code that builds the path to 环境统计.mdb. So this is a project-wide convention, not a one-off.

Fixing the Replace call in place, for example by replacing only the last segment, would still leave copies to keep in sync. I'll route all of these through a shared AppConfig helper instead. InstallPath("Common") gives the Common folder beside bin, and the sibling files use a DBPath property. In this file the only change is the base-path line in each routine; the DataBackFill suffix and template names stay as they are. Tests should pin down these results:
- For C:\Tool\bin, the path is C:\Tool\Common.
- For an install path with "bin" in an upper folder name, only the final segment is swapped.
- Probably also the case where the startup folder is not called bin at all; it's worth checking what the helper does there.